Level generation and the mob's roster queries depend on lambdas, LINQ and a null-coalescing fallback. That makes the selection rules hard to read, and it allocates closures and iterators in code that runs while levels are built and while the crowd is queried. We want these paths written as plain loops over the lists they filter, with each chunk-selection rule (boss arena, ordinary chunk) stated as a named rule instead of an inline predicate. Behaviour must stay exactly the same. Under the same random seed, the same chunks, arenas, pedestrians and mobsters should be picked in the same order.

Right now `LevelGenerator` funnels every chunk choice through `Pick(System.Predicate<Chunk> fits)`, which runs `worldChunks.FindAll(fits)` and returns a random element. There are three kinds of call site. The first finds any boss arena with a forced entrance, to set `bossDir`. The second finds an arena whose `forcedEntrance` is `None` or matches the level's entrance side. The third finds a non-boss chunk with a given forced side, an optional starting-chunk match, and no hero chunk once a hero is placed. The grid loop already copies `heroPlaced` into a local `hero` so the lambda captures a stable value, which shows how awkward the closures are. `PickPedestrian` does the same with `FindAll` on a copied list. In the other file, `Mob` pulls in `System.Linq` for `Where`, `Count` and `Sum`.

The rules themselves are fine. The problem is how they are written: anonymous predicates that each allocate, spread across call sites. I'll replace the predicate form with two named helpers. `PickArena(entrance, forcedOnly)` covers both arena queries. When `forcedOnly` is set it wants `forcedEntrance != None`. Otherwise it wants `None` or a match on `entrance`, and `hasBoss` is required in both cases. `PickChunk(side, anyStart, start, hero)` covers ordinary chunks. `Pick` shrinks to choosing a random element from a ready-made list. A single generic filter helper is the other obvious route, but it would still need a predicate. The two query families differ enough that named parameters read better.

The fallback in the grid loop needs care. The first try demands `startingChunk == start`. The second used to drop that condition entirely, so I pass `anyStart = true`; the `start` argument is then ignored, and `false` there is only filler. The hero exclusion stays in both tries as a plain `bool` parameter. That removes the reason the `hero` local existed, though keeping it costs nothing. In `PickPedestrian`, iterating `info.pedestrians` directly gives the same list the copy-then-`FindAll` gave. The empty-rarity fallback to the full `AddRange` stays as it is.

I'm also dropping the `chunks ?? new GameObject[0]` fallback, because it is the last spot that reaches for a shortcut. `chunks` is probably a serialized inspector array and so not null in practice, but I still need to check that nothing assigns null to it. Without the fallback, a null there would now throw inside the loop instead of producing an empty world.

`Mob` gets the same treatment. Filters become loops that build a `List<Actor>`, the sums become accumulating loops, and `Members` prunes nulls with a reverse `RemoveAt` loop. `GetUnitTypeCount` reuses `GetActorsOfType`. `GetHeroCount` becomes `Members.Count` minus the regulars. That holds because a regular actor is defined as exactly a non-`Hero` unit. Once no LINQ is left, the `using System.Linq` goes.

The property that matters most is order. `FindAll` preserves list order, and so does a forward `foreach` that appends, so `Random.Range(0, candidates.Count)` picks the same element for a given seed. A test should seed `Random`, generate a few levels (one with a boss arena, one at `levelIndex` 0), and compare the chunk sequence and `bossDir` against the old results. It should also cover the start-chunk fallback when no starting chunk fits, arenas with and without a forced entrance, and a rarity with no pedestrians. On the `Mob` side, it should check hero and unit-type counts and the stat sums on a roster that contains destroyed units and null entries.